Equipment and totem tips do not mark excellent attributes correctly. The excellent-attribute lists exist, but nothing ever fills them from config. Tips therefore always fall back to the old rule, where every good attribute that is not a wash attribute counts as excellent. Tips should follow the configured excellent lists for equipment and totems. They also need attribute names, percentage display and wash and suit attribute text built from config when item data initialises.

Today `UtilItem.InitUtilItemData` only clears and refills `CommonItemIds` from the item table. `V_EKeyList` and `V_TotemKeyList` are declared but never populated, so they stay empty. Per the old comment, empty means "none", which leaves tips on the old data form. The lists should come from q_global 359, whose "type_score" pairs give the equipment types, and q_global 835, a ';' list for totems. Alongside them I want wash, suit and talisman strength text tables. Putting all of this in `UtilItem` would bloat it, so I'm making the class partial and putting attribute tables and equipment tip text in their own files.

Initialisation stays in one place: `InitUtilItemData` calls `InitAttrTables` right after clearing `CommonItemIds`, so the lists are ready before anything else reads them. Each table must be cleared on re-init, and missing global rows or bad entries must be skipped. A test should check that the equipment and totem lists are filled from those rows, that duplicate totem ids are dropped, and that a second init does not grow the lists.